The component looks for its settings file, hacrfa.xml, in a folder derived from the assembly's code base. On desktop .NET that code base is a file URI, so the resulting path is not a usable filesystem path. The configuration should load from the real folder beside the assembly.

Right now NombreArchivo takes Path.GetDirectoryName of GetName().CodeBase and appends "\\hacrfa.xml". CodeBase is a URI such as file:///C:/..., so GetDirectoryName probably returns something like "file:\C:\...". File APIs do not treat that as a path, and the XML settings cannot be found. The same pattern sets fullAppName in another class of this namespace. It also sets the console's plug-in folder, which tries to patch the problem by removing a leading "file:\" prefix. I could copy that prefix-stripping here, or go through Uri.LocalPath. Assembly.Location already returns a plain local path, though, and it is simpler. Switching every one of these call sites to Location keeps them consistent, and the prefix check in the console then stays as a harmless no-op.

Location can be empty for assemblies loaded from bytes, and under shadow copying it points at the copy. Plug-ins here are loaded from files in Complementos, so this probably does not matter, but it still needs a look. A test should build a throwaway app folder with the plug-in and hacrfa.xml in place. It should then check that the console starts without error dialogs and picks up those settings.